The shared code now has its own `Action` type in the `Shared` namespace. Code inside that namespace that means an ordinary delegate with no arguments now resolves to the wrong type. The mail view's queued attachment callbacks need to keep working as plain callbacks and build cleanly.

The mail view keeps attachments as a `List<Action>` and loops over it with `foreach (Action attachment ...)`, calling each one right after `Shared_MailView_New` gives it a native handle. This code sits inside `namespace Shared`. C# looks up names in the enclosing namespace before it looks at imported namespaces, so `Action` now binds to `Shared.Action` instead of `System.Action`. Other files in the game alias `Action = Shared.Action`, so that type exists. With the wrong binding, calling `attachment()` probably no longer compiles, or at least no longer means a parameterless delegate.

A file-level `using Action = System.Action;` would not fix this. Lookup inside the namespace would still find `Shared.Action` first. Renaming the shared type would ripple through every caller. Qualifying `System.Action` on the field and on the loop variable is the narrowest fix, and it matches how `NativeCallback` and the store manager are being updated. Any other unqualified `Action` elsewhere in this file still needs a look. A test should check that the file compiles, and that attachments queued before the handle exists still run, in order, once it is created.